The deposit data access class refers to the shared DB core and MySQL layers through namespace aliases, DalnotroDB and MySqlServer. The DalnotroDB name is unclear and reads inconsistently. The class should use those namespaces directly so that it is easier to read and matches plain imports.

Right now IODepositData pulls in ProcessManagement.DB.Core under the alias DalnotroDB and ProcessManagement.DB.MySql under the alias MySqlServer. It uses them in two places: the base class MySqlServer.MySqlProcess and the constructor call to DalnotroDB.DBCommon.Instance.DBConnectString. The name DalnotroDB is unclear, and the aliases add noise for no gain. I will turn both into plain using directives and drop the prefixes, so the class derives from MySqlProcess and passes DBCommon.Instance.DBConnectString to base. The behavior stays the same.

I am keeping the MySqlClient alias for MySql.Data.MySqlClient. Importing that namespace directly next to ProcessManagement.DB.MySql could cause name collisions, and inside ProcessManagement.DB.IOAccess a bare MySql could resolve to the sibling namespace instead of the driver. I also need to check that no type name now resolves to two places once Core and MySql are both imported, for example a type that exists in both or also in ProcessManagement.Common. A build is enough to confirm this. No runtime test is needed because nothing semantic changes.